The hero recruitment notification window still reaches logging, localisation, notification dismissal, the player empire and the game window service through the window's inherited `Gui` member. Other notification code now calls the shared `Gui` helpers directly, for example the hero update window and the traitor-removed notification. This window should do the same, so it stays consistent and keeps working as the inherited path is retired. Recruiting, dismissing, toggling and enabling cards must behave exactly as they do today. Only the way the window reaches these helpers should change.

Today this window goes through `base.Gui` for everything GUI-related. That covers waiting for `IEndTurnService` when a new game starts, and logging an error when a hero choice has zero options. It covers localising the hiring caption with the politics title and reading `PlayerEmpire.Index` to build `OrderPrepareHeroChoice` and `OrderRecruitHero`. It covers dismissing or toggling the notification through `GuiNotificationService`, and asking `GuiGameWindowService.IsClientStateReady` whether the cards should be enabled. Each call hops through the inherited instance member before reaching what looks like a shared, static set of helpers.

The need comes from the rest of the notification code. The sibling hero update window is moving to plain `Gui.` calls at the same time. The traitor-removed notification already uses `Gui.GuiService.GetWindow` and `Gui.AssertNotNull` in its constructor, with no instance to route through. So `Gui` can be called directly, and the inherited accessor is probably on its way out or already redundant. Keeping `base.Gui` here would leave this window inconsistent. If the accessor on `NotificationWindow` goes away, it would also break the build.

I'll change the access path and nothing else. I'm not adding a local cached field or a new wrapper method on the base class. A cached field would add state that could drift. A base-class wrapper would recreate the indirection the rest of the code is dropping. I'll also leave `base.GuiNotification` and `base.Visible` untouched. Those are real per-window state, not shared helpers, so the `base.` prefix there is correct and stays.

Ordering and guards need care because a few spots are sensitive. The zero-options branch must still log, null out `Choice`, dismiss and return, in that order. The double-click path must still check `ChoiceIsBeingProcessed` first. It logs and returns if a recruit order is already pending, otherwise sets the flag before posting. Dismissal still happens right after posting, without waiting for the ticket callback, and `SelectedHeroDefinitionName` is cleared afterwards. The single-click path still posts a prepare order with the card index even when the click cleared the selection. The start-of-game coroutine still yields on the service wait and assigns `EndTurnService` through the weak reference. None of this logic moves; only the receiver of the calls changes. One thing still needs a look: whether static `Gui` resolves `PlayerEmpire` to the same empire the instance accessor did, especially early in a game. I assume it does, since other windows rely on it.

Beyond this file, the hero update window gets the same treatment. Other windows deriving from `NotificationWindow` probably still use `base.Gui` and need the same sweep before the inherited member can be removed. I'll search the project for remaining `base.Gui` uses rather than assume this is the last one.

Tests should confirm the behaviour is unchanged. A choice with no hero references should log an error and dismiss the notification. A single click should post an `OrderPrepareHeroChoice` carrying the player empire index, gauge index and card index. A double click while a choice is in flight should post nothing. A normal recruit should post one `OrderRecruitHero` and dismiss immediately. A client-state change should enable the card table only when the state is ready, and mark the window dirty on `GameClientState_Turn_Begin`. The caption text should still come from the `%NotificationHeroRecruitmentHiringCaptionTitle` key with the politics title filled in.